The play menu should let players start a level with a rainbow item, alongside Stripes and Packages. Today the level only knows how to place a Packages or Stripes booster at level start, and a rainbow item on the board does nothing special. When it is swapped, the swap is undone unless it happens to make a normal run. The rainbow item should take the colour of whatever it is swapped with and clear every item of that colour on the board. The swap should always count as a move, even when it makes no ordinary run of three.

Right now LevelManager holds BoostPackage and BoostStriped for the level-start booster. applyFreeBooster puts either Packages or Stripes on a random item and then clears both counts. In SwitchItems, the items are swapped and GetMatches is called. If neither swapped item is part of a run, the swap is reversed and nothing happens. Otherwise a move is taken from Limit when the limit is counted in moves, and FindMatches clears runs in a loop, calling addBoosterItems on each batch. addBoosterItems handles Stripes (its row) and Packages (the 3×3 around it), but there is no case for BoostType.Colorful_bomb. So a rainbow item cannot be placed from the menu, and once on the board it cannot be played on its own.

The play menu can now choose a rainbow booster and sets a third count on the level, so I need a BoostColorfulBomb field. applyFreeBooster has to use it: Packages still comes first, then the rainbow item, then Stripes as the fallback. The ad path leaves all counts at zero, so it still gets Stripes. All three counts are reset afterwards.

For the swap, I find which of a and b is the Colorful_bomb and give it the other item's Color before matching. This lets the colour travel with the item. I then put the clearing into addBoosterItems as a new branch that adds every item on levelData.SquaresArray with the same colour, skipping null squares. That way it chains like the other boosters: a rainbow item caught in a Stripes row, or in any later run, also fires. Running a separate clear inside SwitchItems would skip that chaining and the scoring and refill loop. The swap must not be undone when a rainbow item is involved, even without a run. So I skip the revert check when rainbow is non-null. Then I pass the rainbow item into FindMatches so it is added to the first batch before the loop. This is an optional parameter, so other callers stay unchanged. addItem already seems to guard against duplicates, which matters when the rainbow item also ends up in a real run.

Edge cases to keep in mind: two rainbow items swapped together. The code picks a, and it takes b's colour, which is probably whatever colour b's item carries. That is acceptable for now. In cascades, the rainbow item has already been cleared, so the parameter only affects the first batch. A rainbow item that lands in a later run keeps whatever Color it had, and it clears that colour through addBoosterItems.

The test should choose the rainbow item in the play menu and check that the owned count drops to zero. It should start from a board with no run, then swap the rainbow item with a neighbour in the same row. Then it should check that Limit went down by one and that the rainbow item and every item of the neighbour's colour have been replaced on their squares.